The help button for the power-spectrum option says the spectrum is written to "<имя источника>_spectrum.txt" in the results folder. That no longer matches what users find. The hint should give the real file names, where the files go, and what they contain, so users can locate and read them.

Right now button13_Click shows a one-line MessageBox that gives the spectrum file as <имя источника>_spectrum.txt in the results folder. As I understand the output side, which I still need to confirm against the code that writes spectra, the file name carries a date after a triple underscore. An additional beam gets its own _add_beam_spectrum.txt file. The files go into a normal subfolder, or into error when the results line contains an error. With directory_per_month yes in settings they sit one level deeper, in <месяц>_<год>. Each line is frequency in Hz, a TAB, then the power value.

The fix is to rewrite the message text only. I'll split it across concatenated strings so it stays readable. No logic changes here, so there is nothing to unit-test in this handler. The radio-button and list-loading fixes being made alongside it have their own test.